Three gameplay bugs in the human enemies need fixing. A soldier that reaches the soul and starts engaging keeps sliding along at its approach velocity instead of holding still to fire. A panicking civilian sometimes picks a flee destination straight through a nearby blockade, because the line-of-sight check before choosing a destination ignores 2D colliders. Bullets from a charmed soldier AI leave with an orientation that does not point at the player. Soldiers should stop to shoot, civilians should not flee into obstacles, and shots should be aimed at their target.

In BasicSolider the velocity switch sets a velocity only for Approaching, so after the switch to Engaging the rigidbody keeps its last velocity. I'll add an Engaging case that zeroes it. In BasicHuman the destination loop retries while Physics.Raycast hits, but that is the 3D physics query, and the blockade is a 2D collider, so the loop probably never retries. Switching to Physics2D.Raycast with the same mask and range fixes it. In SoldierAI the bullet rotation is built from Vector2.Angle of two positions, which is an angle between position vectors and not a direction. It is already in degrees but gets multiplied by Rad2Deg, and it is applied around the y axis, which is wrong for a 2D sprite. The bullet moves along its right axis, so I'll spawn it with identity rotation and set transform.right to the vector from the soldier to the player.

In the tests: the soldier test waits a further 1.5 seconds after the approach check and then asserts zero velocity. The civilian test moves the BasicBlocade 0.7 above home, calls Panic from home 50 times, and checks through reflection that dest is never within 0.5 of the obstacle. The random sampling makes repeated calls worthwhile. For the charmed wanderer, the bullet may not exist right away, so I'll poll for it in short waits, then assert that its right vector points almost straight at the soul, with a dot product above 0.99.